When a weapon slot is empty, InGame hides the ammo display by passing the bare number 1000 to UpdateAmmo. The reason that number hides it lives only in a comment. I want the empty-weapon case stated by name, so the intent can be read and the value can't silently drift from what UpdateAmmo treats as "no weapon".

In both WeaponChanged and the slot-button handler, an id of -1 marks an empty slot, and the code then calls UpdateAmmo(1000). Per the existing comment, 1000 lands in UpdateAmmo's else branch, which hides the ammo display. The literal is magic: nothing ties it to the weapon ids UpdateAmmo switches on. If someone renumbers weapons, or a real weapon ends up at 1000, the hiding breaks without any sign. I plan to use the WeaponType enum's None member, cast to int, at both call sites, and to reword the comment to match.

This only preserves behaviour if WeaponType.None still falls into UpdateAmmo's else branch, so I need to check its numeric value against the cases UpdateAmmo handles. A test should pin down that an empty slot, id -1, leaves the ammo display hidden on both paths. The Warpedia page comparison gets the same enum-over-literal treatment.